After one of these recompiled functions returns through a register jump, the caller can resume in the wrong ARM/Thumb state. The CPSR Thumb bit is set from bit 0 of R14, but the jump often goes through a different value, such as R3 loaded from the stack. When that target's low bit differs from R14's, execution continues in the wrong instruction set. The Thumb bit should always follow the address actually jumped to, in this function and in the other recompiled functions that use the same return sequence.

In this function there are two exits that end by writing CPSR bit 5. One is inside the block that jumps to _0200FAD8_tmp_0. The other is at SlotL10, after the loop where R3 is loaded from the stack, SP is adjusted, and _0200FAD8_tmp_1 becomes the jump target. Both exits compute the T bit from ctx.R14 & 1. R14 is not the register being jumped through, so its low bit says nothing about the state the target expects. A Thumb caller whose address was popped into R3 comes back in ARM state whenever R14 happens to be even, and the reverse also happens. The same mistake repeats across the other recompiled functions.

The fix is to take bit 0 from the variable that already holds the jump target. That is the same value passed to Recomp.IndirectJump and used for JumpCycles, so the state change and the jump agree. Re-reading R14 at that point is exactly the bug, and reading ctx.R3 again is not reliable either, because the value should be captured before anything else can change registers. In the first exit _0200FAD8_tmp_0 is already in scope. For SlotL10, _0200FAD8_tmp_1 is declared inside the do loop, so I have to hoist its declaration above the loop and turn the inner `var` into a plain assignment. I also need to check that C# treats it as definitely assigned on every path that reaches SlotL10, including any gotos to that label. The comments should say "return address" instead of R14.

A test should run a return where the target's bit 0 is 1 and R14's bit 0 is 0, and the reverse case. It should check that CPSR bit 5 matches the target and that the other low CPSR bits are unchanged.